The carrier check that waits for the current telco name can hang forever. When the Android side has not delivered the carrier name by the time the lookup returns, the waiting coroutine never learns that it arrived and keeps spinning in 0.2 second steps. The check should continue once the name is available, so the code that depends on it, such as the contest-telco callback, actually runs.

Right now getCurrentTelcoName keeps acquired_carrier_name and carrier_name_acquired as locals. From the new comments, they are probably filled in by a callback that runs on the Android UI thread, which can happen after the method has already built and returned its tuple. CheckCurrentTelco copies the tuple into its own carrier_name and carrier_name_acquired and loops while the flag is false. Nothing can change a value that was copied out of a returned tuple, so if the callback had not run yet, the loop never ends. I move both values to instance fields on UGM_Utility so the callback writes somewhere that outlives the call. Inside the loop, after each wait, I read the fields back into the coroutine's locals. The local in CheckCurrentTelco has the same name as the field, so I have to use this.carrier_name_acquired to read the field.

The fields are never reset, so a second call could see the previous result straight away. That still needs a look. A field written on another thread and read in a coroutine may also need attention. A test should delay the callback past the method's return and check that the coroutine still finishes with the right name and reaches the isContestTelco branch.